When a commit fails because the command builder refuses a table, such as one without a key, the database object is left unusable and later commits on it fail too. A failed commit should roll back cleanly and leave the database ready for the next commit.

Inside the loop over changeTables, BuildCommandSelectTable and RefreshCommandBuilder run before the Try that guards the update. For a keyless table, generating commands throws at that point, outside the Try. So the handler never runs. That handler probably rolls back the transaction and wraps the error as FdDatabaseCommitException. The transaction then stays open on the connection, and the next Commit on the same FdDatabase trips over it.

I'm moving both calls to the top of the existing Try. A builder refusal then takes the same rollback path as any other update failure, and I don't need a second handler or a separate cleanup. I should check that the catch really rolls back and disposes the transaction, and that it raises FdDatabaseCommitException for this error too. A test should create a table without a key, check that committing it throws FdDatabaseCommitException, and then check that a normal commit to Negozi on the same instance writes its row.